In the teacher views, carousel items are not reliably linked to their marathon questions: a question whose data item has a different id than the marathon question gets no match and shows no marathon state. Items should be paired with their marathon question by item name, so progress displays correctly.

When building carousel items, both in the initial construction loop and in the later list-building path over _input, the code sets marathonQuestion by searching _marathon.questions for an entry whose id equals the data item's id. The marathon question's id probably belongs to the marathon record itself, not to the underlying item, so the comparison rarely or never matches and marathonQuestion ends up null. The marathon question exposes itemName, which refers back to the item, so matching itemName against the data item's name is the link that actually identifies the pairing.

Both lookups need the same fix so the two paths stay consistent; the second keeps its null-conditional on _marathon. An edge case is duplicate names: FirstOrDefault then picks the first entry, so names probably need to be unique within a marathon, which is worth checking. A test should build a marathon whose question ids differ from item ids but whose itemName matches the item name, and assert each carousel item gets the right marathonQuestion.